The data model no longer builds against the linq2db version the project is moving to: the association attributes on TaxiPoint and the other entities use options that are no longer accepted. The model should compile again and load related airports and path points as before.

TaxiPoint's two associations, airport and taxiPathTaxiPoints, carry Relationship, KeyName, BackReferenceName and IsBackReference alongside ThisKey, OtherKey and CanBeNull. The newer linq2db probably drops those extra properties, so the attribute no longer compiles. They describe the relationship only as metadata. The join itself comes from ThisKey and OtherKey, and CanBeNull picks an inner or outer join. So I keep those three exactly as they are and drop the rest, rather than building a fluent mapping.

ThisKey stays "Airport_Id". The comment on FuelPoint says that form names the column, while the other associations use the property name, so I still need to check it resolves under the new version. I also make TaxiPoint partial, like TaxiPath and ApproachTransition, so members can probably live in a second file. The same attribute cleanup is needed on SIDs, TaxiPath, ApproachTransition, Approach, the DME/Fuel/BoundaryPoint entities and VOR, and the P2ADataDB constructor has to move to DataOptions. A test should load a TaxiPoint with its airport and taxiPathTaxiPoints and get the same rows as before, including the empty collection case.